An Agreement can't be built straight from a database row. There is nothing that takes the raw id, supplier, tender, number and name values along with the project. Callers need a way to make an agreement, or a blank new one for id 0, the same way tenders, orders and offers are made.

The Agreement class holds its own fields: supplier id, parent id, number and comment. It probably has no constructor that takes the loosely typed values coming from the data layer. The sibling classes Tender, Order, Offer and TenderGroup are all getting constructors that take __Usual values. They pass name and project to the base through FromDBToString and __Usual.ToObject, and all but Offer, which passes 0, pass the id through FromDBToInt; all but TenderGroup then set their own fields. I follow the same pattern so that any factory code can build every item the same way.

The tender id goes into nParentID, because the agreement sits under its tender. cComment starts as an empty string so it isn't null before the values are loaded. I use fixed positional parameters rather than the Clipper params array that Tender uses, because no argument here is optional. A test should check that NIL or DBNull input gives 0 and an empty string, and that nParentID equals the tender id. Any code that builds Agreements still needs a look so it matches the argument order.